The save-to-text exports in this part of the tool go through UIFileDialog. They reach the underlying save dialog through a member called _f3c7e_, whose name says nothing about what it is. We want that member to read as what it is, the dialog's save-file settings, here and at every other call site. Callers should keep setting the default file name, AddExtension and the filter, and keep reading back the chosen file name. Nothing the user sees should change: the same suggested ".txt" name, the same "*.txt;*.csv" and "all files" filter, the same OK/cancel handling.

Today both export branches build a UIFileDialog with the XMLInOut bitmap preview delegate. Each goes through saveDialog._f3c7e_ to set FileName, from Path.GetFileNameWithoutExtension(text) plus ".txt", and to set AddExtension and the translated Filter. After ShowDialog, each reads _f3c7e_.FileName before disposing the dialog. The member clearly wraps a save-file dialog, but the name _f3c7e_ hides that. Anyone reading these branches has to guess what it is.

I plan a plain rename to SaveFile, since every use is a save. Other call sites use the same member the same way: the print-to-file path with ".bin" and the library export with InitialDirectory and DefaultExt. Those get the same rename. I prefer this over a helper that builds a preconfigured save dialog. The call sites differ in extension, filter and initial directory, so a helper would add parameters for little gain, and a rename keeps behaviour identical. Neighbouring renames in the same pass follow the same idea, such as divisionMode on the page-division data and enabled, count, comp_state and con_state on design checks.

The rename has to cover the member's declaration inside UIFileDialog and every reference to it. A missed reference fails the build rather than misbehaving, which makes gaps easy to spot. I should still search for reflection or string-based access to the old name; there probably is none, but it needs a look. The two branches here are near-duplicates, so I edit both the same way. In each, the order stays as it is: FileName is read before Dispose. That order matters more than the name. Elsewhere, the print path reads FileName after Dispose, which I am not touching here.

Tests should pin down that, after a simulated OK, the returned file name is the one the dialog held. They should also check that the suggested name ends in ".txt" and that the filter string is unchanged. A cancel result must still skip the write.